The design-section evaluation no longer matches the current model classes. Several classes it relies on have changed their public members: the project's SPT record collection, a footing's pile element, its centre coordinate and punching shear storage, and the inputs for linking design sections and summarising critical results. The evaluation code still uses the old members. I want it brought in line with the current model so that pile analysis, punching zone calculation, bridge design and the FEM box set-up work as before, with no change to the results engineers get.

The evaluation routine in DesignSection resets IsCalculated, pulls data from a linked design section, and sets SPTindex to -1 when the project has no SPT records. It then runs the pile analysis per footing, clears and recomputes punching zones, and runs the bridge static analysis and design. In the FEM set-up it builds a box that is square in plan, with its y extent centred on the first footing. Most of these steps touch a member that has since changed shape in its owning class. The project object now exposes its SPT collection as SptRecords instead of SPT_Records. The pile wrapper exposes the pile as Element instead of MyPile. Footings use CenterY instead of y, and their punching storage is now PunchingShearData instead of PunchingResults. PassFromLinkedDesignSection now wants the project object P3 as well as the index.

Most of this is a straight rename, and I keep the logic exactly as it is. The SPT check still tests for Nothing first and then for a count of zero or less. Only in those cases does it set SPTindex to -1, otherwise the stored index stays as it was. The loop that reads IsHelical into a throwaway variable stays in place. It is odd, but it may rely on the getter doing something, so I only swap the member it goes through. The box maths is unchanged: half the Left-to-Right width on either side of the footing's centre, just read from CenterY.

Two call sites change in meaning, not just in name. SetCriticalSummaryResults now takes the footing's PileSprings together with the axial results, where it used to take CapMeshResults. I need to confirm its new signature expects the spring data and that PileSprings is filled in by the time this line runs. The pile analysis steps just before it in the same loop probably set it up, but I should check. Bridge.Model.design should also get a fresh PileAnalysisModule4.PileAnalyzer rather than the analysisCalculator from the footing loop. Probably the design call's parameter type changed, or it must not inherit state left over from the footing pass. I should check which, so that the footing results are not quietly needed there.

Outside this routine, anything else in the partial class that still uses the old names needs the same treatment. Each caller of PassFromLinkedDesignSection has to pass P3 now.

For tests, the build succeeding is the first gate. Beyond that I want checks on a few behaviours. SPTindex should be -1 when SptRecords is Nothing and when it is empty, and left alone otherwise. Punching top and bottom results should not pile up over repeated runs. The FEM box's y range should sit symmetric about the first footing's CenterY. A footing run and a bridge run should give the same critical summaries as before.